The action code is full of explicit casts that convert values to the type they already are. Effect-slot lookups like obj.child_ef[num] are wrapped in (int) every time they index the effect arrays. Elsewhere the same pattern appears on collision-map reads, a blend-mode alpha value, a loop bound and a facing-direction offset. Small integer literals are also cast to double before being subtracted from positions. These casts make readers wonder whether a narrowing conversion is really happening. I want them gone across these files, with gameplay, effects and collision behaving exactly as before.

In the magnet-hand branches, the code stores the result of Action_effect_appear in obj.child_ef[num]. It compares that value against -1 and then uses it to index ef.follow, ef.follow_x, ef.follow_y, ef.blender, ef.blend_pal, ef.animanual and ef.anima_id. Every one of those indexings casts the slot with (int) first. The shockwave block does the same thing twice: it casts the slot when checking ef.exist, and again when copying it into the local orbit. Those casts only compile away cleanly if child_ef already holds an integral type that converts implicitly to int, which it almost certainly does. So they do nothing, and they suggest the field might be a double. That is exactly the confusion I want to remove.

I'm not going to change the field's type or add a helper to fetch the effect index. Dropping the redundant casts is the smallest edit that says what the code actually does. The same reasoning covers the other files. Casts on map_collision and st_data.stage_collide reads disappear, since chip and ck are assigned directly. The cast on mask_pal passed to DX.SetDrawBlendMode, on speed_cnt in the loop bound, and on obj.direct[num] in the tip_x offset also go. The (double) on literals such as 56, 50, 32 and 64 goes too, because subtracting an int literal from obj.y or obj.x still produces the same double.

There are edge cases I need to be sure of. If any of those arrays were actually double or long, removing the cast would either fail to compile or change meaning. For the compound assignment tip_x += obj.direct[num], C# needs direct to convert implicitly to int. A compile is therefore the main check, and I should still look at the declarations of child_ef, map_collision, stage_collide, mask_pal, speed_cnt and direct to confirm they are int-compatible. The -1 sentinel comparisons on child_ef stay untouched, so the "no effect yet" path works as before. The int literal subtraction gives identical results for these small integers.

Testing should confirm no behavior shift. The magnet-hand effect should still appear, follow the owner with the same offsets and blend, and use anima_id 1 or 0 depending on the branch. The landing shockwave should keep spawning wave.png effects behind its orbit. Spring and booli gimmicks should stop at the same map-edge thresholds. Collision chips read from the map should match what they were before.